When the parents' evening schedule page is opened a second time, tapping "Download schedule" should save and open the PDF exactly once. A schedule page that has already been left should stop answering to downloads, and the test should cover this. Otherwise a stale page can open the file twice.

The schedule test opens the schedule, checks the day groupings, taps Ms White and then downloads the PDF. It waits until the phone's notes contain "opened file" with the path, and that only proves the file opened at least once. That misses the case I care about: a page from an earlier visit still reacting to the download. So in the test I go back, tap "button: Schedule" again and wait for "Mr Black" before downloading. After the file opens, I sleep briefly and then assert a single matching note, locking on session.Phone.Notes while counting because notes are probably written from another thread. The short wait gives a duplicate open time to show up. A fixed sleep is crude, but I have no event to wait on for "no second open".

The view model side matters too. The schedule currently loads via Task.Run, so changes reach the bound list from a background thread. I am posting the load to the main thread instead. I also want an empty schedule to clear the old groups while a null result still keeps them. The dinner-money attachments test gets the same reopen and single-open check.